The Givex number-pad form in Zallenix.Loyalty.Givex.UI.Forms no longer builds. It declares its own InputChangedEvent delegate, and IInputLine.cs now declares one with the same name. It also calls OnClick on the current number field, which the input-line type no longer offers for filling in a value. Keypad and pound-key input should work exactly as before.

At the top of the namespace the form declares `public delegate void InputChangedEvent(object sender, InputField input)`. IInputLine.cs declares a delegate of the same name in the same namespace, so the two collide. I'll drop the local one and keep a short comment pointing readers to the declaration in IInputLine.cs. Keeping both and renaming one would leave two delegates for the same event, which is confusing. I still need to confirm that the IInputLine signature fits every handler here, since the old one took an InputField argument.

The other problem is the two places that push text into the current field: the digit-button handler and the pound-key branch that runs when `isWithPoundKey && wasCurrentInputLineFilled`. Both call `FetchCurrentNumber().OnClick(text)`. The input-line type now names this operation FillInWith, so I'll switch both calls to it. The surrounding logic stays the same: resetting isCurrentValueNew, RefreshPoundKey, and toggling the pound key back to OK. A test should type digits, then press the pound key on a filled line. It should check that the text reaches the current field and that the caption returns to OK.